The alerts state manager code is full of casts that do nothing: results of BeginInvoke cast to IAsyncResult, a device's ClientDevice cast to its own type, a print job cast to ManagementObject when it already is one, and a return value cast to PrinterStatusType. One print-job handler also clones the job and disposes the copy without ever using it. This noise hides the real logic, draws analyzer warnings, and wastes a WMI object copy on every job event. Please tidy it so the code reads cleanly while behaving exactly as before.

The state manager marshals many callbacks onto the form's thread with the same pattern: it calls BeginInvoke with a delegate and an argument array, casts the result to IAsyncResult, and passes it straight to EndInvoke. BeginInvoke already returns IAsyncResult, so the cast in each of these sites (DeviceDisconnected, DeviceConnected, the two enum-list changes, OnPrinterJobChange, OnPrintJobChange, MasterSwitchCallBack and ServiceEventingCallback) adds nothing. The same is true elsewhere in the file. In UpdateAlertsSettingsForADevice the model name is read through a cast of tempDevice.ClientDevice to ClientDevice, which is probably the property's declared type already. In BeginAlertsSequence the printJob parameter is copied into a local cast to ManagementObject only to index "JobId" and "Name", and at the end of the status-mapping method stateToReturn is cast to PrinterStatusType on return, which is probably already its type.

None of this is a functional bug; the need is readability and warning noise. The one spot with a real cost is the non-marshaled branch of the print-job change handler. There the code clones printJob into a temp ManagementObject, calls ActivePrintJob with the original, then disposes the clone. The clone is never read. Every job event therefore pays for a copy of a WMI object just to throw it away. If ActivePrintJob throws, control jumps to the catch block before temp.Dispose runs, so the clone is left for the finalizer. Dropping the clone and its dispose removes both the wasted work and that stray object, and ActivePrintJob still receives the same printJob instance it did before.

I considered keeping a local variable in BeginAlertsSequence for clarity, but it only renames the parameter. Indexing printJob directly for "JobId" and "Name" keeps the uint and string casts that actually unbox or downcast the values, and those must stay. The same goes for the string cast on the "Model" lookup: the indexer probably returns object, so only the outer ClientDevice cast is redundant. I am being careful to remove only casts from a type to itself, and no conversions that do work. The casts that remain are the narrowing casts on the indexer results.

Edge cases are few. In UpdateAlertsSettingsForADevice the null check on tempDevice still guards the model lookup, so a missing port still yields a null model name. The EndInvoke calls and their surrounding try/catch blocks stay as they are, so exception handling on the marshaled paths does not change. I should confirm that ClientDevice and stateToReturn really are declared with the types being cast to. If either is a base type or an integer, the cast is not redundant and removing it would fail to compile or change overload resolution.

The same sweep belongs in the neighbouring alert classes so the namespace is consistent. That covers dropping the IDisposable casts on timer Dispose calls and the Bitmap cast on a Bitmap return. It also covers an unused baseModelName read in GetDeviceImage, the IAsyncResult cast on BeginGetResponse, an (int) cast on the literal 0, and a pointless temp copy of a foreach variable. The same principle applies to each: remove what has no effect and keep behavior identical.

Since the intent is no behavior change, a test should pin down that nothing moved. The project should build cleanly. A connect and disconnect still reach DeviceConnected and DeviceDisconnected on the UI thread. BeginAlertsSequence builds PrintJobInfo with the same JobId and Name. A print-job change on the form thread still calls ActivePrintJob with the original job object. The model name lookup still returns null for an unknown port.